Every micro-game pack builds its prefab root with the same four lines: make the prefab, add a Game, attach a "Music" AudioSource and a "Camera" child. That boilerplate is copied into many packs, where it can drift. A single shared way to do this is wanted, so each pack only states its name and camera position.

In this pack, Create calls EngineHost.Prefab("FutureJumper"), adds a Game component, sets game.bgm to a "Music" AudioSource child, and sets game.cam to a "Camera" child placed at 0, 3. The same sequence appears in JumperPack, HShooterPack, CardsPack, PuzzleFallPack and the others. Only the prefab name and the camera offset change between them, and ArenaShooterPack even does the steps in a different order. I'll put this into one helper in Build, taking the name and an optional camera position, and have it return the Game. The root then comes from game.gameObject. Returning the Game rather than the root fits better, because each caller uses the Game right away.

The UnityEngine.Tilemaps using looks unneeded here once the shared helpers cover the tilemap types, so I'm dropping it. Whether anything else in the file still uses Tilemaps types needs a check before it goes. Every pack has to move over together. The camera offsets must stay exactly as they are now: 0,3 here, 0,2 in Jumper, 5.333,4 in PuzzleFall, and the default wherever none is passed.

A test should build each prefab and check four things: the Game is on the root, a "Music" AudioSource is wired to bgm, and a "Camera" is wired to cam at the same local position as before.